The background settings panel needs to keep working after two shared pieces it depends on change. First, its marshalling back to the UI thread after async work (finishing an import, setting a thumbnail, showing a preview error) must run through the project's common UI-thread helper. Relying on a framework member that may not exist on every target we build for is not acceptable. Second, the settings validation option is being renamed to say what it actually enforces: turning replacement on requires a selection. User-visible behaviour must not change.

Right now the panel calls InvokeAsync bare in three places: after an import resumes, after a thumbnail load, and in the thumbnail error path. A bare call like that only binds to a member of the control. I want these calls to go through the shared UI-thread helper, which is probably an extension method on Control defined elsewhere. C# only considers extension methods when there is an explicit receiver, so each call has to become this.InvokeAsync. Changing the receiver is enough. The lambdas stay as they are, and so does their IsDisposed and lifetime checking before posting and their checks again inside the callback.

The save path calls selection.Validate(requireImage: true). The other side of the change renames that parameter to requireSelectionForEnable, so this named argument has to follow or the file stops compiling. The comment above it also talks about "requireImage", so I'll reword it to describe the rule itself: the image is always required, so enabling replacement without one is reported and nothing is stored. The order of checks stays the same. The phone-unavailable reason comes first, then validation, and SetSettings runs only when both return null.

The edge cases I care about are the ones the callbacks already handle. The importing flag is reset only on the UI thread. A stale thumbnail generation must dispose its bitmap instead of replacing the current preview. The preview error should appear only for the current load. Tests should check that enabling without an image reports an error and never calls SetSettings. They should also check that a late, superseded thumbnail load is disposed, and that nothing is posted after disposal or cancellation. Any other callers of Validate still need a look for the old parameter name.